Documents with several sections, or with floating logos in headers and footers, are not handled correctly. The same floating header or footer logo is extracted again for every section and header or footer, so it shows up many times in the list. A replacement can then land in the wrong section's header or footer, because an image is only known by its number. Pasting a copied floating logo from the clipboard also fails on the bitmap path, and extracted bitmaps stay open. Each logo should appear once, be replaced exactly where it sits, and leave no images held open.

Right now the extractor walks every section and, within it, each header and footer (the iSec and iTK loops). It copies every InlineShape and every Shape to the clipboard and saves the result as a FromToWordImage that records only ShapeNr, WordFilepath, the image type and the ImageFilepath it was saved to. Inline shapes belong to their header or footer range, so the number is at least local there. Floating shapes are different: in Word, a HeaderFooter's Shapes collection covers the shapes of all headers and footers in the document. Asking for it in every section and every header or footer therefore returns the same shapes over and over, and each one is extracted once per visit.

The cleanest fix on the extraction side is to visit each floating shape only once. I read each shape's Anchor and compare its StoryType with the StoryType of the header or footer range being walked. I accept the shape only in the first section, and only where the story types match. That takes each shape once, from the first section's header or footer of the matching kind. I could instead gather the shapes separately and dedupe them by some identity. But the loops already give me the section and the header or footer index, and there is no stable shape identity to compare over COM, so the anchor check is the smaller step. I put the same check in both the header and footer Shapes loops. One limit still needs a look: the shape's ShapeNr is its index in that document-wide collection, and a shape anchored in a later section's story is still recorded with section 1.

Extraction alone does not fix replacement, which also matches by number. So every FromToWordImage, inline or floating, header or footer, now records SectionNr and HeaderFooterNr from iSec and iTK, both defaulting to 1. On the replacer side, the index match must also require the section and the header or footer to match. A shape's position has to come from its Anchor rather than its Range, and a missing Hyperlink on an inline shape must not throw. Where a new picture is inserted, the code should use the returned pic directly instead of fetching the shape again by index k, which can point at a different shape once the collection has changed.

On the clipboard side, the bitmap branch casts the clipboard data to a System.Drawing Image. The data there is probably a WPF BitmapSource, so that cast fails. I read it as a BitmapSource and convert it with BitmapFromSource, which I still need to confirm exists and behaves properly, before saving. In both save branches I dispose the Bitmap right after bm.Save, so GDI handles are not held for each extracted image. For the same reason the preview form should dispose the images in picFromImage and picToImage when it is disposed.

A few edge cases need care. A document with a single section and plain headers must behave as before. Headers linked to the previous section get visited again in later sections, and that is where the iSec check matters. First-page and even-page headers have their own story types, so the StoryType comparison keeps them apart. Equals on the two boxed StoryType values compares by value, so a plain reference comparison is not an issue.

A test should use a document with two or three sections, each carrying a floating logo in the header and in the footer. It should check that each logo is extracted once, and that replacing one changes only that shape and leaves the others alone. It should cover the same for inline logos in a second section's header, and paste a floating shape through the bitmap clipboard path to make sure it saves. Finally, it should confirm that the temporary bitmap files can be deleted once the form closes.